The method that checks whether new Modbus variables clash with variables in the MULTIPROG internal global table is hard to follow because its locals carry meaningless names such as jToken2, s2 and jToken3. A reader cannot tell which one holds the returned analysis, which one holds the group prefix taken from the parent's global variable group, and which one holds a single clash entry. Please give these locals names that say what they hold, so the method reads on its own. Its behaviour, the request paths it calls and the JSON it returns must stay exactly as they are.

The method reads ParentId from the parameter and asks /CALVOMEX/GetGroupByDataId for the parent's global variable group name. If that name is non-empty, it takes the part before the first underscore as a prefix, or the whole name when there is no underscore. For each entry in VariableList it builds prefix + "_" + Name and queries /Global2/GetVariableByName. Each hit sets hasVariable and adds an object with OriginalName and SameName to sameVariableJArray. At the end it builds an object with HasVariable and SameVariableList and returns it. If no group or prefix is found, the return value stays null.

The logic is fine. The problem is the names: jToken2, s2 and jToken3 say nothing, while the surrounding code already uses clear names like sameVariableJArray and globalVariableName. I will rename jToken2 to analyseResult, because it is the method's result. s2 becomes groupPrefix, which matches the existing comment about the part before the first underscore. jToken3 becomes sameVariableJToken, to match the array it goes into. I am only renaming locals and not restructuring the method, for example by pulling the prefix logic into a helper or swapping the if/else for a ternary. A pure rename leaves nothing to review except the names.

Every use of each local has to be renamed at once, or the code will not compile. That includes the uses inside the Success lambda, where the clash entry is built and added. The declaration of analyseResult stays at method scope with its initial null, so the null return when no group name or prefix is found is kept. The JSON keys, the request paths and the log messages stay as they are, and the public signature does not change, so callers are unaffected. None of these names leaks outside the method, so no other file should need edits.

Existing tests, if any, should pass unchanged. A test worth having would cover three cases. First, an empty group name returns null. Second, a group like "ABC_1" builds lookups named "ABC_" followed by the variable name, and reports HasVariable true with matching OriginalName and SameName entries when the lookup finds a variable. Third, a group name without an underscore uses the whole name as the prefix.